Every class test file repeats the same private helpers for reading a status and listing item slots. Each one also builds its room by hand with the same four or so config lines. This copying is noisy and easy to get out of step. The tests should share one place for these so each file only states what is particular to it.

Today SavageTests declares its own Status and Slots helpers and imports System.Linq only for Slots. Its Room builds a Host, calls OnlyClasses with Savage and Firefighter, sets ModConfig.Savage.MinPlayers to 1, and sets Firefighter MaxPlayers to 0. ChallengerTests does the same thing with Challenger. The Pacifist-based files repeat a similar block with InitCurseAmount set to 0. The cause is that the shared Host test harness has none of these helpers, so each file grew its own copy.

I am moving Status and Slots onto Host as static members and pulling them in with using static Host. The room setup becomes a fluent method that takes the class and its minimum. This way the Savage and Challenger rooms collapse to one line, and the class stays a parameter instead of needing a helper per class. Setting MinPlayers through Group<int> by name rather than through ModConfig.Savage should behave the same, but I need to check that the entry name matches. The tests should still pass unchanged, which shows the roll still makes the Host the one Savage.